The firmware upgrade code compares the port type it gets against a `CommPortType` that no longer matches the one the port objects now use. The port type lives in the eLinker communication library. HID and RS232 ports need to be recognised again so that upgrades over either link work.

Right now the device-opening code in the firmware upgrade namespace checks `commPort.type` against `CommPortType.HIDD` and `CommPortType.RS232`. Unqualified, that name probably resolves through `GARDENIA.Comm`. The port classes are now probably typed against the enum in `eLinker_Communication`. If so, the comparison either fails to compile or compares unrelated enum types. In both cases a HID or RS232 port would never reach the branch that builds its `FUSerialPortDevice` or HID device. Nothing would get assigned to `fuDevice`.

I'll add a `using eLinker_Communication;`. Because `GARDENIA.Comm` is also imported, the bare `CommPortType` name could become ambiguous, so I'll fully qualify both comparisons. Deleting the old enum outright might be cleaner, but other code may still depend on it, and I still need to check that. The `HIDCommPort` and `RS232CommPort` casts still need checking against the new types too. A test should open one HID port and one RS232 port and confirm each gets the matching device type.